When a session head in the worksharing log has a build string with no space in it, for example "20260301_1515(x64)", reading the log fails. The release-number check takes the text up to the first space, and with no space it throws rather than reading anything. One unusual session header should not stop the monitor from reading sessions and accesses or from registering. A build string with no space should be read whole as the release number. If that value is not a number, the check is simply skipped. A test should cover this case.

Right now the release check in the data layer reads the build number as `strBuild.Substring(0, strBuild.IndexOf(" "))`. When the build has no space, `IndexOf` returns -1 and `Substring` throws. The existing comment there already names this problem. So a single session head with a bare build string throws out of the refresh, and I expect that leaves the whole link without its sessions and completed accesses.

The fix I want is to take the leading token with `strBuild.Split(' ')[0]`. `Split` always returns at least one element, so index 0 is always there. With no space it is the whole string, and with a space it is the text before the first one, which matches the old result for normal builds. I could have guarded on `IndexOf` being -1 and branched instead. `Split` is shorter, though, and states the rule in one place: the text up to the first space, or all of it. The value still goes through `int.TryParse`. "20260301_1515(x64)" will not parse, so the minimum-release comparison is skipped instead of throwing. A leading space gives an empty first token, which also fails to parse and is harmless. A null build would still fail. Whether `Build` can ever be null needs a look where heads are parsed, but I'm not changing that here.

In the tests, `Head` currently hard-codes the build line. I'll give it an optional `build` parameter that defaults to the current "2027 (20260301_1515(x64))". `LinkOnLog` gets the same parameter and passes it only to Alice's head, so Carol and Bob keep the normal value. Every other test keeps its current log.

`SessionsAndFinishedAccessesAreReadAndTheMonitorRegisters` will then build its log with Alice's build set to "20260301_1515(x64)". Its existing assertions pin down the behaviour I care about: refreshing still reaches two completed accesses, and Alice still appears in `SessionHeadDic`. Before the fix this is the input that would make `Substring` throw, so the test guards against that coming back.